In the TextAsset rename block, the local variable holding the input asset is called `copy`. That misleads readers: the block renames the shared asset in place, and the output is the same reference as the input. The local should get a name that reflects this. Behaviour must stay identical.

Right now the block casts TextAssetIn.Value to TextAsset and stores the result in a local named `copy`. It checks that local against null using UnityEngine.Object equality, and on the Error path it sets the message before triggering. Otherwise it assigns nameIn.Value to the local's name, passes the local to TextAssetOut and fires the trigger. The comment already says that TextAsset is a reference type, so the rename changes the shared asset. The name `copy` contradicts that and suggests a duplicate is made.

I will rename the local to `textAsset` wherever it is used: the cast, the nullCheck expression, the name assignment and the output assignment. I am not adding any actual cloning, because the documented behaviour depends on the output being the same object as the input. The "copy the data from the input" comment is left alone. The sibling TextAsset blocks and the generic Object and Transform blocks get the same kind of rename so the naming stays consistent across them. This is a pure rename, so behaviour does not change. A test should still confirm two things: a null or destroyed input takes the Error path, and the output is reference-equal to the input with the new name applied.